Numeric column values in replicated INSERT and UPDATE statements should be written straight into the SQL as invariant-culture literals, not passed as bound parameters. The statements should then carry these numbers exactly as the value holds them, whatever the process culture.

Today the insert path binds every field through Parametre(cmd, Table, f.Name, f.GetValeur()). The update path does the same and then, when the field is a relative UField, builds an increment from that parameter. For fields that report IsNumeric I want the number placed in the SQL as text instead. The text must come from f.Value through Convert.ToString with CultureInfo.InvariantCulture, so a decimal separator never follows the server's locale. Using Value rather than GetValeur skips whatever conversion GetValeur does. I should check that Value for a numeric field is always a plain number and never null. A null would become an empty string and leave "col = " or an empty slot in VALUES.

In the update loop the numeric case adds "name = literal" and continues before the UField relative check. A relative numeric field would then be set, not incremented, so I should confirm that IsNumeric and IsRelatif never hold together. Tests should cover a decimal value under a comma culture, producing a dot in both INSERT and UPDATE, and should check that non-numeric fields still go through parameters.